The marketplace sync re-sends data it has already handled. After reading changed products, the returned "changed up to" time is not always the latest change, so the next run picks up the same products again. A batch insert the server refuses, for example because of an expired token, probably gets sent and logged over and over. Each change should be sent once, and each refusal logged once.

Today `RetProdutoAlt` sets `dtInicio` to the `Ultima_mov` of the last row it reads. With class discounts off, the query orders by `Ultima_mov`, so that works. With class discounts on, there is no ORDER BY, and a later `Classes.Ultima_alt` is never counted. The filter date is also written as dd/MM/yyyy text, so the comparison depends on how the server reads dates. The fix is to take the maximum `Ultima_mov` seen, or the class's `Ultima_alt` when that is later and class discounts are on. The filter should use ISO "s" text rather than rely on row order or the server's date format.

The test should pin `dt` to 3/12/2026 08:00. It should then store that value in `Param.dtUltAtualiz` in its dd/MM/yyyy HH:mm:ss form, call again, and expect an empty list. That proves the boundary is exclusive and that the round trip through the text format holds. For the refused batch, I set `Param.tokenAcesso` to an invalid value and clear `CodFDig` on product 1 so it counts as a new insert. Then I run `Processamento` and assert that `inclusao_.log` has exactly one "invalid token" line. The exact retry path in `Processamento` still needs a look.